Every test that talks to the fake HTTP server has to remember to call a helper on `MemberTests` to point the app's host addresses at that server. Other test classes reach into `MemberTests` just to borrow it. A test that forgets the call would send its requests to the real hosts instead of the fake one. Starting a local test server should be enough on its own to send all app traffic to it, with no extra setup line in each test.

Right now `MemberTests.PointHostsAt(server)` assigns `server.Url` to `DomainUtils.HOST_TP5`, `HOST_WWJ` and `HOST_LORSALIA`. Each test calls it right after opening a `LocalServer` in a `using` block, across the member, card, order and coupon tests. The redirect is a separate step that a caller can leave out, and the helper sits on one test class even though several classes depend on it. These hosts are static state, so whatever a test assigns stays set after its server is disposed.

Every one of these tests already creates a `LocalServer`. So I plan to make the server itself aim those hosts at its own URL when it is created, rather than adding a shared base class or fixture that tests would still have to opt into. With that in place, I can delete `PointHostsAt` and every call to it. `MemberTests` then no longer uses `DomainUtils`, so its `using Ride.net.util` import goes too. Whether the server should also restore the previous hosts on dispose still needs a look. So does whether xUnit runs these classes in parallel, because they all write the same static fields.

Some tests only check validation messages such as "会员号不能为空" and assert that `server.Requests` is empty. They need the redirect just as much, so that any request that slips through is recorded rather than sent outward. A test should confirm that a request made after creating a `LocalServer`, with no other setup, shows up in that server's `Requests`, and that all three hosts end up pointing at the server.